Several methods in PlayerController are hard to read because their locals have placeholder names like num, num2 and vector. This affects the ghost-gap distance, random track length, per-frame movement and distance counting, the turn heading, accelerometer tilt, the daily-distance bonus and IncreaseSpeed. Some expressions also carry int-to-float casts that C# would apply on its own. Anyone tuning rubber-banding or tilt has to work out what each value means before changing it. I want these methods to read clearly, with names that say what each value is. Gameplay must stay exactly the same.

Today the PlayerController methods in question work correctly but say nothing about intent. In the ghost-line method, num2 is the z gap between ghostLineObj and the rider, and num is a weight. The weight is 4 when the gap is above 4, 20 when it is below -20, and otherwise the absolute gap. The result is Distance plus gap times weight. In the movement code, vector is the per-frame step, and num2 is the distance moved along whichever axis moveDirection points. In the tilt handler, num is the scaled tilt and num2 is its smoothed value. In IncreaseSpeed, num is the amount added to runSpeed. None of this is visible from the names, so I will rename each local to what it holds: gap and gapWeight, steps, movement, distanceMoved, newHeading, tilt and smoothedTilt, bonusPercent, speedGain.

The goal is readability with identical behaviour, so the renames stay local. Fields, public members and constants keep their names. I will not touch runDistance, prevAccel, targetShift or the lastMovement chain. Other classes may read them, and renaming them widens the change for no gain. I will also keep the existing control flow, including the Lerp and Clamp order in the tilt code and the Vector3.Min cap near turn tiles.

The casts I plan to drop are (float) on lastRunDist and bestDist in the tombstone checks, on Random.Range in GetRandomTrackLength, and on the portrait sign ternary in the tilt code. Each of these is an int meeting a float in a comparison or a multiply, and C# promotes int to float implicitly there. The arithmetic is therefore unchanged. The lastRunDist and bestDist fields are probably ints, given the > 50 checks. Their declarations still need a look to confirm they are not some other type where dropping the cast would change overload resolution. In the tilt code, the declaration "float num = 0f" is followed at once by an assignment. I will merge the two into one initialised declaration, since the first value is never read.

Some odd constructs are outside this change. One is Mathf.Tan(32.2f), which the comment already notes is taken in radians. Another is "0f - maxScale" in the tilt dead-zone check. A third is bonusPercent always being 0. Altering any of them would change gameplay, and that should be a separate, deliberate decision. I will keep the existing comments where they still describe the code, including the one about the bonus percentage and the ones about distance axes and turn capping.

No other file should need edits, because every renamed identifier is a method-local. I still need a quick search to confirm nothing like reflection or string lookups refers to these locals by name. That is unlikely for locals.

Since nothing should behave differently, tests should pin down current outputs. For the ghost-gap method, I would check gaps just either side of 4 and -20 and confirm the weights and return values. For GetRandomTrackLength, every result should lie between MIN_TRACK_LENGTH and MIN_TRACK_LENGTH plus TRACK_LENGTH_INCREMENT times steps, in whole increments. The tilt filter should give zero inside the maxScale dead zone and subtract or add maxScale outside it, with targetShift clamped to -2 and 2. IncreaseSpeed should keep the 0.005 gain above RUN_SPEED_CAP, the rubber-band and bolt multipliers, and the 0.5 minimum on solo health. The tombstone conditions should fire at the same distances as before.